A fresh database has nowhere to keep OpenID single sign-on provider settings, such as login, token and profile URLs, client credentials, scope and issuer. Schema initialization should create that storage when it is missing, so SSO providers can be configured and listed as available.

The schema initializer already has per-feature methods, such as Initialize_TokenVendorSchema, that call check_create_table with a table name and a CREATE statement, so the table is created only when absent. Nothing in it yet covers OpenID SSO configuration. The provider DTO expects columns for the login URL, scope, client id and secret, redirect, profile and token URLs, provider name and issuer, plus an identity _key. I follow the same pattern with a new Initialize_OpenIDSSOSchema rather than a migration script, since every other table is bootstrapped this way. Column names must match the DTO exactly. The column types are a judgement call: I leave the text columns nullable as nvarchar(1024), with the provider name at 256. Available is a non-null bit defaulting to 1, so new rows count as available.

This method still has to be called from wherever the other Initialize_ methods are invoked; that call site needs a look. A test should run initialization twice against an empty database. It should check that the table exists, that a second run is harmless, and that a row inserted without Available reads back as available.